The level-mode progress counter undercounts cleared challenges. It looks at "challenge0" through "challenge49", but levels are saved as "challenge1" through "challenge50". Clearing the last level therefore never registers, and the "x/50" display should reflect every cleared level.

In LevelMode.Start, the loop runs i from 0 while i < totalLv (50). It reads PlayerPrefs.GetInt("challenge" + i, 0) and counts a key only when its value is 1. Levels are saved one-based, so "challenge0" is probably never written, and "challenge50" is never read. The count tops out at 49 and the final level is invisible. The fix is to run the loop from 1 through 50 inclusive, keeping totalLv as the denominator, and to update the summary comment so it names the key range and says it matches how levels are saved.

I am not renumbering the saved keys, because that would break existing player saves. I still need to check the code that writes the "challenge" keys to confirm it really uses 1 to 50. A test should pin down that setting "challenge50" to 1 raises the count, and that "challenge0" is ignored.